Two payroll test classes each spell out the full PayrollExecution query for group G1 by hand. The retro test's runner is private, fixed to landscape R7C, reloads the data cache from the database before every run, and only asserts success. It returns nothing. Other tests cannot reuse it to inspect the run's result, such as the first log entry's text. I want one shared way to run G1 through the start for any landscape that returns the full result to the caller.

Right now RetroRunThroughTheStart.Run is private and takes only a period and a retro suffix. Landscape R7C is hard-coded. It first calls the GetDataCacheFromDB job, then PayrollExecution, and asserts success itself. Because it returns nothing, the other test class's StartRun rebuilds the same long PayrollExecution query string and unwraps the result with D and Job itself. That query has two copies that can drift apart. I am replacing the runner with a public static RunThroughTheStart(landscape, period, retro). It builds the query once and returns the result dictionary through D. Each caller then decides what to check. The retro test asserts success on both of its runs, the 202401 run and the 202402 run with forceRetro. StartRun reads the text field from the first element of the data entry.

I am dropping the GetDataCacheFromDB call from the helper, so it runs against the shared cache as it stands. StartRun never reloaded the cache, and a helper that did would change what that test exercises. The retro test edits hr_md_emp_md0004.amount and the group's periode between its two runs. I still need to check whether the start picks those edits up without an explicit reload. If it does not, that test's second assertion will fail and show it. The test should pin down that both runs report success and that StartRun keeps reading the same text from the first data entry.